Exporting coefficients to CSV from the Save/Send page writes the wrong flow coefficient for a V-Cone Standard (Constant K). When a user sets up such a cone with no line size and enters its cone diameter and flow coefficient, the "Constant Cd/K/KD^2" row should carry the coefficient they typed. The cone diameter should appear as "MeterD - Internal". The constant-K handling belongs to the Compact Annubar 405A, whose element 2 has a user-defined K, not to the cone. A wrong constant in the export silently corrupts downstream flow calculations, so this needs fixing and guarding with a test.

The constant row of the export takes ConstantK when the element's type and category match CONE_DP and FLANGES_CONE and its Id is 2. It is "<null>" for a NominalBeta conditioning orifice, and it falls back to CalibrationFactor otherwise. CONE_DP is currently StandardVCone and FLANGES_CONE is the Other category. So a V-Cone Standard has its constant read from ConstantK rather than from the flow coefficient the user enters as its calibration factor. The element that actually carries a user-defined K for element 2 is the Compact Annubar 405A in the Annubar category. I am repointing CONE_DP to Annubar405A and FLANGES_CONE to Annubar, and updating their summaries and the doc comment on the constant row. That is cheaper and clearer than adding a second special case next to the cone one. The constant names stay as they are for now, so their callers are untouched; they will probably want renaming later.

To pin this down I want an end-to-end test. It picks Air, walks to the primary element page at "Other\V-Cone Standard (Constant K)\V-Cone Standard (Constant K)", and types a 4 diameter, a 2.8 cone diameter and a 0.8 calibration factor. Then it moves to the Save/Send page and clicks the CSV button. The flow tests already have AirToPrimaryElement, Type and Click, which type and click as a user does so validation runs. They are private, so I am making them internal rather than copying them. The test checks the confirmation message "Coefficients have been saved in" plus the path. It also checks that the file holds "Constant Cd/K/KD^2 ,8.000000000000000400e-001,Float" and "MeterD - Internal ,2.8,Float".

The file dialog helper needs work for this. For a rooted answer whose folder differs from the view's currentFolder, it only navigates when the dialog is an OpenFileDialog. It does so by typing the folder and clicking Open. A save dialog is given the whole path instead. That breaks when Mono shows the Desktop because its last folder is gone. Typing a folder into a save dialog's name box is taken as a file name, so I cannot reuse the open-dialog trick. Instead I call the view's ChangeDirectory(object, string) through reflection, passing null as the sender, as the Save in box would. Then I return, as the open path does, and let the dialog come back to the helper in the new folder before the file name is typed.

Edge cases: the "Cancel" answer and relative answers leave folder null, so they skip navigation as before. When the folder already matches, no navigation happens. The reflection lookup assumes ChangeDirectory has exactly that signature in the dialog's view; this still needs checking against Mono's FileDialog. Other exports that hit the 405A should probably also be checked now that it takes ConstantK.